Two bugs in character state and pose handling. State-change handlers get mismatched previous/current pairs once a state repeats. Equipping a pose item the character cannot currently use still strips its other items of that kind before failing. Both should behave correctly.

The state transition stream zips `StateRxProperty.DistinctUntilChanged()` with `StateRxProperty.Skip(1)`. Only the first side drops repeated values. As soon as the same `CharacterEntityState` is set twice, the two sides advance at different rates, and every later (previous, current) pair is shifted. The subscriber then reacts to transitions that never happened. Both sides need `DistinctUntilChanged()`, with the skip applied after it, so each pair is two consecutive distinct states. A test should set the same state twice and then a new one, and expect a single pair holding the old and new values.

In the equip path, the `CanUsePose` check for a POSE item runs only after the `items` loop has already processed existing items of the same `KindType`. A failed pose therefore returns false after that work is done. I am moving the check ahead of the loop so a rejected pose leaves the current items alone. `ForceHoldPose` stays where it is. A test should confirm that a disallowed pose returns false and leaves the existing equipment unchanged. The photo quest data also changes from the Cry pose to Sit at map position 9. That probably relates, but it needs a check.